The calculator compares registration Flagg against bare numbers 5 and 6 in many places to recognise planned absence start and end markers. The meaning is undocumented at each use, and the checks can drift apart. Each check should name what it tests, with behaviour unchanged.

In this file, the zero-day-extension check looks at the first registration of the previous day. If it is a B1, or a B4 whose Flagg is not 6, the code treats it as a zero-extension that the invisible approver has not confirmed. The literal 6 is the planned-absence end marker, the same meaning it carries where B4 and B2 are paired with Flagg 6 elsewhere. The same 5 and 6 literals are repeated across the rounding, absence-zone, all-day-absence and first-in-registration logic. That makes their meaning unclear and a later edit error-prone.

I'll replace 6 here with the shared end-marker constant, and 5 and 6 at the other sites with the start and end constants in CalculatorConstants, holding 5 and 6. This is purely a rename, so no comparison operator or boolean structure changes. I prefer one shared constant pair over local literals or per-class fields, so every site agrees. Tests should pin the constant values to 5 and 6. Existing B1/B4 previous-day cases should keep their results.